The PanelFlags values that serialization code passes to ReadAttributes and WriteAttributes are named only Flag1 to Flag8, plus the aliases Location2, Default2 and Appearance. At each call site, nobody can tell which shared attribute is being suppressed. The flags need descriptive names so the component Load/Save code reads correctly and is safe to maintain.

Today the shared ReadAttributes/WriteAttributes logic checks each bit to decide whether to skip an attribute. Flag1 skips elementHeight and verticalAlign. Flag2 skips elementWidth and the horizontal-alignment block. Flag3 skips padding, Flag4 skips break, Flag5 skips tabStop, Flag6 skips text, Flag7 skips font, and Flag8 skips disableOnNoData. The three aliases point at Flag5, Flag6 and Flag7, but their names (Location2, Default2, Appearance) do not describe what they do. The group header, for example, passes Flag2|Flag4|Flag5|Flag8, and from that expression nobody can tell it means "no width, no break, no tab stop, no disableOnNoData".

I'll rename each member after the attribute it suppresses, as NoHeight through NoDisableOnNoData, and keep the bit values unchanged. I'll also drop the misleading aliases rather than keep two names per bit. Every Load and Save caller, along with the checks inside the shared routine, has to switch to the new names, and each component's Load and Save must keep passing identical masks. I still need to check the files not yet touched for remaining uses of the old names or aliases. Serialized XML should not change, so a round-trip test comparing saved output before and after the rename would pin this down.